On Mono (6.8), the customer list and the editable grids on the customer detail screen (family, supplementary info and contact history) still fail when the user types into the grid's new-entry row. Depending on the screen, DataGridView throws internally or leaves stray empty rows behind. Each screen carries its own partial workaround, and neither holds up. On Mono, users should be able to add rows to these grids by simply typing, with no exceptions and no leftover blank rows. The result-count label should still show only real customers. Behaviour on .NET must not change.

Right now each screen handles this its own way. The customer list hooks UserAddedRow on dgv顧客リスト and, when Mono.Runtime is present, calls d10顧客bs.EndEdit() so the row the grid just added is committed at once. The detail screen hooks CellBeginEdit on its three grids. When the cell is on the new row it cancels the edit, calls AddNew and EndEdit on the BindingSource, moves CurrentCell back to the same cell and calls BeginEdit again. Both are ways of steering Mono's DataGridView through its new-row placeholder, and both still leave it involved. The comments already record only one of the symptoms: an exception inside DataGridView.

The root cause is the placeholder row itself on a grid bound to a list. Under Mono that path is fragile, and patching individual events keeps losing to its internal ordering. So on Mono I want to stop using the placeholder. I set AllowUserToAddRows to false and keep exactly one real, empty DataRow at the end of the bound table, so the user types into an ordinary row. Another event-level fix, like the CellBeginEdit trick, would only move the problem elsewhere. One small static helper can serve both screens, and each calls it once after its grids are filled and bound: the customer list after Set属性マスタ, the detail screen after Set一覧. It returns at once when not on Mono, so .NET keeps its normal new row.

The helper subscribes to the BindingSource's ListChanged. On each change it walks from Count-2 down to 0 and removes any row that is empty. Then, if the list is empty or its last row is not empty, it adds dt.NewRow() to the underlying table, which it reaches through the DataView that bs.List exposes. A row counts as empty when every column other than bool columns and AutoIncrement columns is null. Check boxes and generated keys always hold a value, so they must not make a row look filled. The handler's own RemoveAt and Rows.Add raise ListChanged again, so a flag set in try/finally guards against re-entry. It also does nothing while bs.DataSource is null, and it logs any exception through C04システム共通.ErrorLog so a bad refresh cannot take the screen down. I call it once straight away so the trailing row exists before the user touches anything.

Some things follow from this. The count label on the customer list would include the padding row, so on Mono it shows Count - 1. The cast to DataView assumes each grid is bound to a DataTable through a BindingSource, which probably holds for these four grids. Whatever confirms or saves these grids will now see a trailing all-null row on Mono. That code still needs a look to be sure it skips empty rows rather than trying to insert them. The old UserAddedRow and CellBeginEdit handlers, and their designer wiring, go away. While I'm in the mail hand-off, I pass a local D11宛先DataTable by ref to メール宛先抽出 and assign it to f205.mdt宛先 afterwards, instead of passing the form's member by ref directly.

Edge cases. A user clears every value in a middle row: that row counts as empty and is removed on the next list change. A search that refills the table: the reset raises ListChanged, and the trailing row comes back. The label is set in a finally block even after a failed search, and the handler should still have added its row, so Count - 1 stays right there.

Tests should pin down the following. Under Mono, each grid ends its load with exactly one trailing empty row and AllowUserToAddRows set to false. Typing into that row and moving to another row keeps the value and produces a fresh empty row below it. Emptying a middle row removes it. The count label excludes the padding row. On .NET nothing about AllowUserToAddRows or the row count changes.